The design-surface statistics compute cut/fill figures with a slope of 10 percent hard-coded at the call site. That value comes from no user or design setting, so the reported numbers can mislead. Cut/fill statistics should no longer assume an invented slope.

Right now, before building the cut/fill text, the method sets a local `slopePercent` to 10 and passes it to `ElevationLayerVariables.CalculateCutFillStats` along with the diff grid and `this.CompactionRatio`. The comment admits the value is fixed and that `SLOPE_KERNEL_SIZE` is not passed. So whatever slope-dependent part the helper produces rests on a number nobody chose for this surface. The parameter is a nullable double, so I pass null and let the helper take its no-slope path. I still need to read `CalculateCutFillStats` to confirm what null does there, probably skipping the slope-based figures.

I could instead pass in a real slope setting or the kernel size. But this stats view has no such input, and making one up would repeat the same problem. The compaction ratio and the separate `CalculateNewSurfaceDifferencesStats` call stay as they are, and so does the way the two strings are combined. A test should run a small known diff grid through this path and check that the cut/fill string equals the helper's output with a null slope. It should also check that the compaction-adjusted volumes are unchanged.